Nothing checks what the training programme select popup shows when it is opened a second time after the user switched it to its second list (probably the expert list) and cancelled. If stale or duplicated entries appear then, users see programmes listed twice. We want a test that pins this: on reopening, the popup lists each ability programme exactly once.

The popup behind PopupManager.PopupType._TEAM_MANAGEMENT_TRANNING_USE_TRANNING_SELECT is a PopupTrainingSelect. Opening it from a slot's programme button shows the ability programmes, and its _arrcheckTrainingSelect toggles switch lists, index 1 probably being the expert list. Rebuilding _gridTrainingSelectList on each open and toggle is where leftover children could pile up: the expert rows might survive, or the ability rows might be added on top of old ones. No production code changes here, so this is a regression guard, not a fix. Whether the current code already clears the grid properly still needs a look before I rely on the test passing.

I follow the existing test style: Enter("_checkTraining"), wait for slot 0 to read "Training", open the programme popup, and wait until _lbTrainingName shows "Shooting Drill". Then I click the second toggle, let it settle with Game.Run(0.5f), press btn_Cancel, and wait until the popup is inactive. After reopening it, I assert that it is active and that the grid's child count equals CommonTableData.I.getAbilityTrainingData().Count. Counting against the table rather than a literal keeps the test correct if the data changes.